The screenshot code in HiResScreenShoots has local variable names that don't match the objects they hold. The variable for the "logo" object is called compartir. The one for "sistema_referencia" is called mensaje_compartido. The "mensaje_text" and "mensaje" objects sit in error_message and mensajeerror, even though the text they set is a success message about the saved image. Anyone reading or editing the hide/restore logic gets misled about what is being scaled. I'd like these locals renamed so each name reflects the scene object it refers to. Runtime behaviour must stay exactly the same.

When takeHiResShot is set, the handler hides several scene objects by setting their localScale to zero, captures the image, and then scales them back to one. Objects are hidden by scaling rather than deactivation because GameObject.Find skips inactive objects, and later lookups must still find them. The locals holding these objects carry names left over from some other meaning. compartir ("share") holds "logo". mensaje_compartido ("shared message") holds "sistema_referencia". error_message and mensajeerror hold the text and panel that show "Imagen guardada en la carpeta!", which is a success notice, not an error. The names make the hide/restore pairing hard to follow. For example, the borrarTodo branch later restores compartir, and nothing in that name says it is the logo.

I'm doing a pure rename, not a restructure. One could fold the repeated Find calls into fields or a helper, since "sistema_referencia" is looked up twice and "Legal" is found again as Legal2. That would change when the lookups happen, and it touches the inactive-object subtlety the comment warns about, so I'm leaving it alone. The new names are logo, sistemaReferencia and sistemaReferencia2 (keeping the existing two-lookup shape), mensajeTexto, and mensaje. I'll also drop the redundant .gameObject hop on mensaje. Calling .gameObject on a GameObject returns the same object, so going straight to transform is equivalent.

The rename has to cover every use. logo is declared near the top of the block, used in the hiding branch, and used again in the borrarTodo restore further down, so that later reference must change too or the method won't compile. The mensaje_text and mensaje locals live only inside the Application.isEditor == false block, so that rename stays local to it. Other names like aldelixAnim, Legal and Legal2 keep their current spelling. I need to make sure the new names don't collide with fields. A class-level member named logo or mensaje probably doesn't exist, but I should check, because a local would shadow it silently.

There's no behaviour to pin down beyond "nothing changes." A useful check is that the project compiles. A manual capture, both in the editor and in a built player, should still hide the logo and reference system, show the saved-image message only in the player, and restore the logo when borrarTodo is true.